A button editor inside a table cell always paints its text area with its own background. That hides the cell's background, for example a row highlight or a custom cell colour, behind an opaque box. It should be possible to let the cell's background show through the text area while the text is still drawn.

Right now InTableButtonEditPainter only overrides DrawButton. The text area goes through the base ButtonEditPainter's DrawContent, which probably fills the content rectangle with the editor's appearance before it draws the text. In a table cell that fill covers whatever the cell has already painted. The repository item is getting a UseParentBackground option, copied in Assign, so I override DrawContent and branch on it. If the view info is not a ButtonEditViewInfo, or its item is not a RepositoryItemInTableButtonEdit, or the option is off, I call base so current behaviour does not change. When the option is on, I skip the fill and call DrawString only if AllowDrawText is set, passing GetTextBounds, DisplayText and Appearance.

I call DrawString rather than painting the text by hand. Subclasses that override DrawString still take effect, and the new HTML label painter overrides DrawString on TextEditPainter. I should check whether base DrawContent also draws anything besides the fill and the text, such as a focus rectangle, because the new path would drop it. Tests should pin that with the option off the output is unchanged, that with it on the cell background shows through behind the text, and that Assign copies the flag.